A track point meta info field that contains a literal backslash followed by 'n' or 'x', such as the path "C:\new\x.txt", does not survive encoding and decoding. It comes back with a newline or ';' in place of the backslash sequence. Any string should round-trip unchanged.

Right now encodeString escapes newline as "\n" and ';' as "\x" but writes a backslash through as-is. decodeString treats a backslash as the start of an escape: 'n' becomes a newline, 'x' becomes ';', and anything else goes through its default branch. So an original "\n" or "\x" in the input cannot be told apart from an escaped newline or semicolon, and the decoded value is corrupted. The fix is to make the backslash itself escapable. I encode it as "\\" and teach the decoder to turn "\\" back into a single backslash.

The same pair of methods exists in the other TrackPointMetaInfo file, and both copies need the same change so their output stays interchangeable. The doc comments should list the backslash too. Old data with lone backslashes in front of other characters should probably still decode through the default branch as before. A test should round-trip "C:\new\x.txt".